The test suite drives the game through its harness, but nothing checks that the visible map and town screens actually follow what the game does. A hex move could leave the player's map icon where it was. Entering a town could fail to show the town stats panel or the bird's-eye view. Rain could fail to appear on the HUD, and a right-clicked hex menu could fail to mark the hex. We want tests that exercise these paths end to end and fail when the UI stops answering the game's moves and broadcasts. That way, silent regressions in the presentation layer get caught.

The existing tests start a game through GameHarness.StartNewGame and run async steps inside GameHarness.Run. They use helpers like Settle and Choose to wait for the game or pick a named option. They mostly check game state, not what the scene shows. I want two more facts in the same style that look at scene objects after the game acts. The harness already gives me a live scene, so I can use Object.FindObjectsOfType and read the components directly.

For the map icon, I first move to a land neighbour without a town. That keeps the player on the plain hex map and away from a town screen. Then I move again to a similar neighbour of that hex. I find the icon as the SpriteRenderer named after game.player.GetMapIcon() plus "_icon". Its art is not shipped, so the sprite and animator are blank, but the transform still moves. I record the position before the second move and after Settle. The test asserts the position changed and that the x matches HUDController.Instance.hexMapUI.Get3dPositionOfLocationHexLayer for the target hex on HexMapLayer.DynamicMapIcons, to three decimals. I compare only x so the check does not depend on layer depth or height offsets in the other axes. If the icon animates toward the hex, Settle probably has to let that finish; that needs a look if the assertion turns out flaky.

For the town screens, I use the player's hometown. Entering at night may not be offered, so I pick "Wait Until Open" when the sun is down. Then I choose "Enter Town Gate" or "Enter Town", depending on town.walled. After that I collect:
- the UITownStats container's active state, its title and the text of its rows, expecting a "Population" row;
- whether BirdsEyeView's TownParentGo is active;
- whether the "Rain Location" child of the HUD becomes active after I set isRaining on the top-level hex and call UpdateAllUIToMatchGameState.

Setting the flag directly keeps weather randomness out of the test.

For the right-click menu, I broadcast Events.OnRightClickHex with the town's hex through Messenger. I find the HexRightClickMenu, take the button whose label reads "Mark Location" under the "MenuButtonLayout" child, and invoke it. I expect the "Menu" child to close and hex.playerNote to start with "Marked location: ". I match on labels rather than button indexes so that reordering the menu does not break the test.

No production code changes with this. The tests read tags, names and fields, which I assume are reachable from the test assembly; UITownStats.statsTransform, ParentContainerTransform and title, and BirdsEyeView.TownParentGo all need to be accessible. GetChildByCustomTag must find inactive children as well, or the false assertion on the menu could not even be evaluated. That is worth confirming.